When the outside card-cost plug-in has no FinalCostSprite of the expected shape, the canvas (Wizard) cards end up showing no cost at all. The canvas cost should still be drawn in that case with the composed sprite, while paper cards keep the game's own cost drawing. A card whose cost can't be seen is a real gameplay problem, not just a cosmetic one.

Today CommunityPaperCostPatch.Prepare looks up CardCostRender.FinalCostSprite and demands a Sprite return and four parameters: a CardInfo, a PlayableCard, an enum defining OversizedCostDecal, and an int. If any check fails, it returns false and nothing is patched. The trouble is that CommunityCanvasCostPatch skips the canvas's own cost builder, CreateFullCostSprite, and leaves the drawing of the canvas cost to the paper patch. So whenever FinalCostSprite is missing or has another shape, the canvas patch can still apply while the paper patch does not, and the canvas gets no cost.

The fix is in the failure branch. Instead of returning false, I return CommunityCanvasCostPatch.Prepare(), so the paper patch is applied whenever the canvas patch is. To call it, that Prepare goes from private to internal. I'd rather tie the two patches together this way than make the canvas patch stop skipping its builder, since that would split the cost drawing between two paths. One thing still needs a look: in this branch oversizedDecal is never set, so the paper path probably has to fall back to the game's drawing for paper cards rather than use the decal. A test should hide FinalCostSprite, apply the paper patch again, and check two things: the Wizard card gets the composed 64×28 sprite, and the Nature card's cost texture is still the displayer's own costTextures[1]. It should restore the normal patching afterwards.